Builder setters refer to framework types with bare names such as System.String, System.Collections.Generic.IEnumerable and System.Linq.Enumerable. When the consuming or generated code sits in a namespace where "System" resolves to something else, these references bind wrongly or fail to compile. The builders should always resolve these names to the real framework types, wherever they are declared.

Today the builder members name framework types in partly qualified form. Examples are the string parameter of WithFolderShaderBench, and the IEnumerable overload of WithResources, which forwards through System.Linq.Enumerable.ToArray to the params overload. C# resolves a leading "System" by walking outward through the enclosing namespaces first. A nested namespace, type or member called System inside the GBX.NET hierarchy, or in a user's namespace, would therefore shadow the real one. The same pattern probably recurs in every builder that has sequence overloads, which fits the other builders where the same rewrite is needed.

The fix is to prefix each framework reference with the global:: alias, so the name always binds to the root namespace. Adding using directives would not do this, because they lose to an inner name in the same way. Only the type names change: the ToArray forwarding, the assignment and the SupportedGames1 mask stay as they are. GBX.NET references are left alone. One builder still calls values.ToArray() as an extension method, and I should check that it still resolves through its usings. A test would declare a System type or namespace next to the builders and check that everything compiles and the IEnumerable overloads still forward correctly.